The M15 relay-state test does not drive the form the way an operator does. It fills the meter list itself with a hand-written query against t_Fiders and then clicks a grid cell. Because of that it never checks that picking a point in the device tree actually loads that point's meter. The test should pick "Consumer 3" in the tree, as a user would, and then read the relay state. That way a break in the tree-to-meter path is caught, instead of being hidden by test setup.

Right now the M15 theory shows the form and pulls its "ds" DataSet out by reflection. It runs its own select for idFiders = 3 into "mList" and binds grMeters to it. Then it sets the current cell and calls grMeters_CellClick before btReadMeterRelayState_Click. So the test copies what RefreshGridData is supposed to do. If the tree selection ever stops loading the right meters, the test would still pass.

I want to go through the real entry point instead. I'll take the form's "Tree" TreeControl, set SchemeTree.SelectedNode to the node whose text contains "Consumer 3", and call Tree_AfterSelect. The recursive Find helper already lives further down the class and is used by the M13 test. I'll move it above M15 so the helper sits before both tests that use it; its behaviour stays the same. One edge case: if Find returns null, SelectedNode becomes null, and the handler probably fails or loads nothing. Either way the assertion on btSetMeterRelayState.Tag should expose that. I'm also dropping the explicit grMeters_CellClick. I'm assuming Tree_AfterSelect leaves a current meter that btReadMeterRelayState_Click can use, and that still needs a look.

The tree has to be built for this to work, and its nodes draw with MainVar.ilConfTree. So the shared connection setup has to create that image list and load the tree images when it is null. It also has to set DB_VERS when it is still "0" rather than only on first connect. The test should confirm two things: choosing the point in the tree queues the command for that point's meter in remotetasks, and the answered state (or "unknown" on error) ends up in the toggle button's Tag.